Several script limits that have nothing to do with animals use the smallest-animal-size constant as their lower bound. In this file that means an aimed effect's seconds and a line's width. Elsewhere it also covers move length, particle life, brightness, item cooldowns, bow draw, dig speed, slows and swim. Today that constant's value happens to be the right floor, but if animal sizing is ever retuned, all these unrelated limits and their error messages would shift without anyone meaning them to. Each limit should keep its own fixed floor of 0.1, and the messages should state it.

In this file, two checks borrow LeastAnimalSize. The first is the aimed-effect options loop: when the key is "seconds", it rejects a non-number, or a number below LeastAnimalSize or above 10, and the ScriptFail message prints Fields.Show(LeastAnimalSize) as the low end. The second is the sweep-shape reader's "width" case, which rejects anything outside LeastAnimalSize to 8 and shows the same constant in its message. Neither of these has anything to do with animal size. The constant is being used only because its value happens to be a handy small floor.

That coupling is the real problem. If someone retunes the smallest animal, effect durations and line widths would quietly follow. The messages would then quote a floor that was never meant as a rule for effects. I want each of these checks to state its own bound. Both become 0.1, in the comparison and in the Fields.Show call, so the text a scripter reads always matches what is enforced. I could add a new named constant for "smallest effect seconds" and the like. That adds little for a one-off literal, and the nearby bounds in the same checks (10, 8, 90, 1) are already written inline, so plain 0.1 fits the style. Move length is the exception. It gets a named Moves.ShortestLength, because that bound belongs to the move system and probably gets reused there.

The same replacement has to happen everywhere the constant was borrowed. That includes the cue reader's aimed "seconds", so the declared-cue path and this runtime effect() path agree on 0.1 to 10. It also includes particle life and brightness, item cooldowns, bow draw, dig speed, slows and liquid swim. A melee cooldown default also used the constant and becomes .1. After that, LeastAnimalSize should only appear where animal size is actually meant, and that is worth a search. The cone angle check and the "who" handling in this reader stay as they are.

Tests should pin the edges. seconds = 0.1 and 10 are accepted, while 0.09, 10.01 and a string are rejected with a message that reads "0.1 to 10". A line with width 0.1 and 8 is accepted, while 0.05 is rejected and the message quotes 0.1. A missing toward still raises the existing needs-toward error. A change to LeastAnimalSize should leave all of these results the same.